In WatchForNewcar.Watched, the local holding the UnityPlayer class has an unclear name, AndroidUnronStatus. The sibling video-reward scripts use differently named locals for the same lookup. The code should read clearly and consistently across these scripts, with the video behaviour unchanged.

Watched logs the object name, builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, and reads its static currentActivity. It then calls showVideo with the transform name plus "WatchForNewcar", which is the tag used to route the result back. The class local is named AndroidUnronStatus. That name is unclear and says nothing about what the variable holds. WatchForDiamonds has the identical local, and OnlineRewards and MainManager use other names (n_jo, jo1) for the same pattern.

I'm renaming it to jc to match jo, the activity local already in this method, and I'll use jc for the class local in the other scripts. A shared helper for the activity lookup would remove the duplication. I'm keeping this to renames, though, so no behaviour changes. The class name, the static field and the showVideo tag string all stay exactly as they are, because the Java side and the callback routing probably depend on them. There's no logic to test. A check only needs to confirm the scripts compile and that the showVideo tag still reads name + "WatchForNewcar".